The per-target loop that queues parallel jobs keeps an extra copy of the loop variable, plus a comment explaining it, only so each lambda captures the current target. Modern C# already gives each foreach iteration its own variable. The redundant copy should go so the loop reads plainly.

Inside the foreach over targets, the code declares tmpTarget as a copy of target. Each job enqueued with tasks.EnqueueJob uses tmpTarget to call ProcessSingleTypeElement and to set progressIndicator.CurrentItemText. The comment justifies the copy as protection against a variable shared between iterations. That was true of foreach under C# 4 and earlier. Since C# 5 the foreach iteration variable is fresh for every pass, so capturing target directly in the lambda already binds the current element. The IsValid check already uses target, so the copy only adds noise and a misleading comment.

I'll delete the copy and its comment and use target inside the lambda for both the processing call and the progress text. The lock around the progress update and the skipping of invalid elements stay exactly as they are. This depends on the project compiling with C# 5 or later, which is probably the case but is worth confirming in the build settings. A useful test runs several targets through the parallel jobs and checks that each one is processed exactly once, rather than several jobs all seeing the last element.